On My Page, the header's gem button does nothing useful: no buy-gems popup opens. It should open the same popup that the gacha, the mini game and the menu use, with a row per store item, and a row's purchase should go through the normal store path.

Right now the buy-gems popup is wired only where a screen's Canvas already holds a PurchaseGems object. ShopPurchaseGems takes that scene path, fills each row's Title with the product id plus " SALE" when it is on sale, and hooks the row's button to Purchaser.Instance.BuyProductID. The My Page header is different. It builds its popup from manager.PurchaseGemsPrefab, which the scene table never sets, so the gem button has nothing to open. Wiring a separate copy just for the header would duplicate the row logic. Instead, I move that logic into a registration for "Prefab/PurchaseGems", so every copy of the prefab gets the same rows and close button. The header then loads the prefab through Resources.Load. Gacha, Menu and the mini game call a path-less ShopPurchaseGems that hands back a hidden copy of it. If purchaseProducts is null, the popup still gets its close button and simply has no rows.

The test should click Header/Status/GemButton and check that the diamond1 title reads "diamond1 SALE". It should then click that row and wait until PurchaseManager.isPurchaseFailed is set, since the test's store answers without a payment. Finally it should assert that no exceptions were logged.